The test that recruits two soldier kinds in turn, and then holds the spearman button to queue several, is flaky. Holding the button can add more than one spearman in a single slow frame, so the queued count may pass three without ever equalling exactly three. The test then times out or checks the wrong gold and counts. The test should accept any held count of three or more. It should then check the price, the cancellation refund, the queue label and the final soldier count against the number actually sent to the server, not a fixed three.

Right now the test holds the press on the spearman row until `view.ProductCount == 3`, then ends the press. It expects gold to fall to 4910, which is three spearmen at 20 each off 4970. It expects the last `CGS_RECRUIT_UNIT_REQ` to carry a unit count of 3 and the queue label to read "3". Cancelling one should bring gold to 4930 and the label to "2". Paying with zen should leave soldier 102 at 3. Every one of these numbers assumes the hold stops at exactly three.

The comment I'm adding explains the cause: a slow frame may add several spearmen at once. The hold-to-repeat logic probably adds according to elapsed time, so one long frame can take the count from 2 straight to 4. When that happens, the equality wait never comes true within 300, even though the game has behaved correctly. The right fix is to stop predicting the count and instead read what the game actually sent. One option is to try to control frame timing, but that fights the engine and doesn't remove the race. I'll wait for `ProductCount >= 3`, end the press, and then wait until the third recruit request has arrived. That third request is the one after the two earlier kinds. I take `m_nUnitCount` from that last request as `held`, and check that it is at least 3 so the hold still did real work.

Every expectation after that comes from `held`. Gold after the request is 4970 − 20·held. The label reads `held`. After the cancel, gold is 4990 − 20·held and the label reads `held − 1`. The cancel request itself still carries index 102 and count 1. Soldier 102 ends at `held`, which matches the old end state of 3 when three were held. The final gold assertion also uses 4990 − 20·held. The checks that don't depend on the count stay exactly as they are: 11 of soldier 101, and cash dropping by the request's `m_nUseCashPoint`.

One subtlety is ordering. I should read `held` only after the request count has reached 3, not straight after ending the press. Otherwise `Last()` could still return the second kind's request. I also wait on the request rather than on gold, because the gold target is not known until `held` is. Reading the count from the request, not from `view.ProductCount`, pins down the value the server charged for, which is the value the rest of the test cares about.

The header comment needs rewording to say "three or more" and "the count times its price". With that, the test still covers holding to queue, charging per unit, refunding one cancelled unit, and finishing the rest with zen, without depending on frame timing.